Several backing fields no longer match the properties they back. In Device, `_tcpSocket` backs `CommunicationSocket`, and the same mismatch appears elsewhere. This makes the code misleading to read. Each field should be named after its public property, with behaviour left unchanged.

In Device, the `CommunicationSocket` property reads and writes a field called `_tcpSocket`. `SetupDataReadListener` also uses that field directly: it hands it to `ReadDataObject.thisSocket` and calls `BeginReceive` on it. The name hints at a TCP-specific socket separate from the property, but it is the same object. The other fields follow `_PascalCase` after their property, like `_DeviceId` and `_Player`. So I'll rename the field to `_CommunicationSocket` and update the four places that use it inside the class.

I'm not renaming the property instead, because outside callers probably depend on `CommunicationSocket`. A private rename can't reach them. The same mismatch needs fixing elsewhere: `_PlayerPositioner` backs `KinectPlayerPositioner`, and `_PlayerThread` backs `DeviceThread`. The Kinect list `notSetVisualizer` is also misleading, because it actually holds the players that already have a skeleton.

Behaviour should not change, so a clean build is the main check. A test could still confirm that setting `CommunicationSocket` sets the socket that `SetupDataReadListener` receives on.